The helper class that forwards the formatting calls gets in the way of code that calls TryProcessDecimalToString on a view model. It also cannot format an optional date: a missing date should give no text instead of needing a check at every call site.

This static class mostly forwards plain static calls to the real extension methods, for example ToLocalizedShortDateString(DateTime, IFormatProvider, format) calling date.ToLocalizedShortDateString. TryProcessDecimalToString is the exception. It is declared with `this IViewModel`, so it is an extension method itself. Any `model.TryProcessDecimalToString(value, currency)` in the project can then bind to it. That probably makes calls ambiguous with the real extension, or lets this wrapper call itself if the real one does not bind. I drop `this` so it becomes a normal forwarder like its neighbours, and its body's call resolves to the real implementation.

I also add a ToLocalizedShortDateString overload that takes a DateTime?. It returns null when there is no value and otherwise forwards with the provider and the default format. I keep it out of the existing optional-format overload so DateTime arguments still bind to the non-nullable version. Callers that invoked TryProcessDecimalToString as an extension on this class probably need a look. A test should check that a null date gives null and a set date matches the non-nullable result.